In the licenses view, the Cycles licence link does not open the Apache License 2.0 page: its address has extra text after the URL, so the browser gets a malformed link. It should open the licence page directly, like the other entries. The view should also stop importing a data-model namespace it does not use.

The view maps each placeholder link to an address with a switch. PlaceholderLinkI18N, PlaceholderLinkSharpPDF, PlaceholderLinkPovRay and PlaceholderLinkEyesight each map to a bare URL. PlaceholderLinkCycles, though, maps to the Apache URL followed by a space and the words "Apache License 2.0". That is probably a label that slipped into the string. The result is a string with spaces in it, so whatever opens the link gets an invalid address. I'm cutting it back to the bare URL. I'm not URL-encoding the whole string, because the label belongs in the displayed text, not in the address. A useful test would check that every placeholder resolves to a well-formed absolute URI with no whitespace, so this kind of slip can't come back.

At the same time I'm dropping the using for Studio.DataModel.IAP.BFFData. Nothing in this file seems to rely on it. Backend data types are being gathered under Studio.DataModel.BackendData, so the old namespace may disappear and leave a stale import that breaks the build. I still need to confirm that the file compiles without it and that no type in this view resolves through that namespace.